Requesting or approving an absence from the model does not persist the new status, so the change is lost unless something else saves the object. Also, absences shorter than a day show "EffektiveArbeitstage*24" hours instead of the employee's actual affected target hours. The target-hours sum also breaks when an overlap has an open end.

The parameterless Beantragen and Genehmigen call the internal beantragen(null) and genehmigen(null), and then do nothing more. Unlike the admin-driven paths, nothing writes the object, so a caller such as a test or automation sees the status change only in memory. I'll call WriteToDatabase right after each transition. That's simpler than making every caller remember to save. The tests build absences the way the form saves them, and they probably check the persisted status afterwards.

In the overlap loop, GetSollstunden is called with schnittVon.Value and a span schnittBis-schnittVon. If the other interval's Von or Bis is null and the local bound is null too, .Value throws. I'll switch to the overload that takes the two nullable dates and coalesce its result with 0, so an open range adds nothing. I still need to confirm that overload exists on Mitarbeiter. For Anzeige, when EffektiveArbeitstage<1, multiplying by 24 gives calendar hours, not working hours. AnzahlBetroffenerSollstunden is the honest figure. A test should pin half-day text like "4 Stunden Urlaub" for Max's 8-hour days.